The Rename dialog does not come up at the size it was designed for. Its client area can end up a different size than intended, so the text box, labels or the Cancel button may be clipped or badly spaced. It should show its full 336×126 client area on every system.

Right now `InitializeComponent` sets `ClientSize` to 336×126 first, then adds the controls, and only after that switches `FormBorderStyle` to `FixedDialog`. Changing the border style after the client size is set makes the form recompute its non-client frame. I expect the outer window size is probably kept, and the client area gets whatever space is left, so the space the layout was built for is lost. How far off it is depends on the frame metrics of the current theme, which is why it may look fine on one machine and clipped on another.

The fix is to set `FormBorderStyle` before `ClientSize`, right after `AutoScaleBaseSize`. That way the client size is worked out against the final frame. I could set `ClientSize` a second time after the border change, but a duplicate assignment is fragile and confusing. The other properties keep their values, and no other code has to change. If the designer regenerates this method it might put the old order back, so that still needs a check. A test should open the dialog and confirm that `ClientSize` is 336×126 and that `bCancel` is fully inside the client area, ideally under more than one theme.